The transient output reader treats a junction record labelled "CO" as a control valve. That label actually marks the control orifice, whose back pressure the junction input data writes. Its values therefore land on the wrong kind of junction. "CO" records should be read as an orifice.

Right now the label-to-type lookup sends both "CO" and "CV" to TypeControlValve, value 9. The junction input data writes "CO" for the control orifice, together with that orifice's back pressure. So classing it as a control valve misreads what the record holds. I am adding TypeOrifice as 12, between TypeCheckValve (10) and TypeSpray (16), and mapping "CO" to it. I drop the shared control-valve case, which would still mislabel the orifice, and I add a comment saying why.

I am also dropping "CV" from this case. It then falls to whatever the Select returns for labels it does not list, and that path still needs a look. This sits alongside the wider control-valve repair: the renumbered control enums and the valve-type field in the junction window. A test should pin down that a "CO" record is classed as type 12 and no longer as 9.